On the note's attachments screen, every edit (renaming or deleting an attachment) reloads the image, video, audio and file grids. After that, tapping an attachment opens its options sheet more than once: cancelling one sheet just reveals another. The more edits you make, the more sheets stack up. A tap should always open exactly one options sheet, however many times the grids have been reloaded, so the screen stays usable after edits.

Each grid loader in this screen (LoadImages and the matching video, audio and file loaders) builds a fresh NoteAttachmentListAdapter from the current note, assigns it, and then does ItemClick += its handler. The loaders run again after every edit, and the doc comment on LoadImages even admits that each call adds another ItemClick handler. Because the subscription lives on the grid, not the adapter, the handlers pile up. After one rename a tap runs ImageGrid_ItemClick twice, so two option sheets open.

One option is to subscribe once when the screen is set up and leave the loaders to swap adapters only. That means checking that every grid exists and is always reached on that path, and the loaders seem to bind inside a condition. The smaller fix is to unsubscribe before subscribing in each loader. Removing a handler that was never attached is a no-op for C# events, so the first load is fine. Each handler is an instance method group on the same activity, so the removal matches the earlier subscription. After any number of reloads, each grid holds exactly one handler. I'll apply this to all four grids, not just images, and reword the LoadImages comment to say the handler is removed before it is added.

The test should rename an attachment so the grids reload, then pick the first image. It should check that answering Cancel leaves no further "options:" sheet open.